The path method does not give correct results. Every alternative is reached straight from the extreme nodes instead of through the lattice, so its up and down values never add up the weighted edges between neighbouring points. An alternative that sits at the minimum or maximum point can also fail outright, because it has no path to follow. The path method should walk each alternative's real lattice position and report 0 where no path exists. The no-path method should keep working exactly as it does now.

Today the base `GetDefinitionNodes` builds a new `Node` for each alternative, gives it `MinNode` as its only parent and `MaxNode` as its only child, and returns those nodes. That shortcut suits the no-path variant, probably `NewMethodNopath`, since that class overrides `GoAllPaths` and expects each node to have exactly one parent and one child. The path method inherits the same nodes, though. Its `GoAllPaths` therefore starts from a detached node and never moves along the weighted lattice edges. That is the cause of the wrong up and down rows.

My plan is to make `GetDefinitionNodes` virtual. The base version will return the lattice's own node for each alternative, looked up with `Nodes.SearchNode(a.ToArray())`. The existing linking code moves unchanged into an override in the subclass that also overrides `GoAllPaths`. This keeps the no-path results exactly as they are and lets the path method step through real neighbours. I could instead add a flag to the one method, but the subclass already owns its own traversal, so the node shape belongs with it.

Once real lattice nodes are used, an alternative equal to the extreme point probably gets no paths back from `GoAllPaths`, so `.First()` would throw. I will take the first path's `Value` with `FirstOrDefault`, which gives 0 in that case, and update the doc comment to say so. A test should check the path method's sums on a small matrix in which one alternative is the maximum point, so its up value is 0. A second test should confirm the no-path rows, including the down-minus-up row, for a definition where one criterion has only a single value.